The reliability mapping for the XMS persistence codes 0/5/15/25/35/45, and the default persistent and non-persistent reliabilities, are written with misleading alias names. "Unreliable" is actually the highest level, AssuredPersistent, and "AtMostOnceHP" is None. Anyone reading or auditing the mapping gets the wrong idea. The code should use the canonical names, and the confusing aliases should go away, with behaviour unchanged.

Today the switch in the reliability lookup assigns values such as Reliability.Unreliable for code 45, NotReliable for 5 and ReliableSelectorDefault for 15. The field initialisers use ReliableSelectorDefault and AssuredDelivery. Each of these is an enum alias of a canonical member. Unreliable equals AssuredPersistent, NotReliable equals BestEffortNonPersistent, ReliableSelectorDefault equals ExpressNonPersistent, ReliableAtMostOnce equals ReliableNonPersistent, AssuredDelivery equals ReliablePersistent, and AtMostOnceHP equals None. The numbers are right, but the names say nearly the opposite of what they mean. That matters because the engine compares reliability values by order.

I'll switch every use to the canonical member. That keeps the byte values identical, so the mapping and the defaults (ExpressNonPersistent for non-persistent, ReliablePersistent for persistent) do not change. I'll also drop the six misleading aliases from the enum, rather than just marking them obsolete, so they can't creep back in. Other code probably still uses those aliases and needs a look before removal will compile. A test should pin each of the six codes to its expected canonical value, in order, and should check both default reliabilities.